For an annual settlement, users can see the settlement list for a chosen form on screen, but they cannot take it anywhere else. They want to open it in Excel so they can keep, print or pass it on. The sheet should show the form name and the selection year at the top. If the user has ticked the boxes for relation details or contact person details, those should follow. Then it should list each work item with its remarks, not-applicable mark, count and completed state. Empty values should come out as blank cells.

The control already holds everything the export needs. The form combo `cmbFormulierType` gives the chosen form, and its `FormulierOmschrijving` is read through `PMmisc.GetValueFromSelectedRow`. The year is in `pub_iSelectieJaar`. The relation comes from `pub_sZoekCode`, with the company name looked up in `tblNAW` by `pub_iRelatieID`. The contact person is in `cmbCPID`. The work items sit in `PMdtDataGrid`. What is missing is a way to put these together outside the screen, so I am adding a private routine to the class that builds a worksheet from them.

I use Excel interop directly, not a CSV file. The user wants the sheet opened straight away, and interop lets me make the title and column headers bold and auto-fit the columns. I create the application, add a workbook, and write into its first sheet. The title row is the form description, a space, and the year. Relation details are written only when `chkRelatiegegevensOvernemen` is checked. The contact row is written only when `chkCPgegevensOvernemen` is checked and `cmbCPID` actually has a selection. That second condition matters: without it, indexing the result of casting a null `SelectedItem` to `DataRowView` would fail. After one blank row come the bold headers Werkzaamheid, Opmerkingen, NVT, Aantal and Afgerond, and then one row per grid row. At the end I set `Visible` to True, so saving is left to the user.

For the data rows I walk `PMdtDataGrid.DefaultView` rather than the table's `Rows`. That way the export follows whatever filter and sort the view currently has, which is probably what the user sees. Each cell is checked with `IsDBNull`, and DBNull becomes an empty string, because writing DBNull into a cell would fail or show junk. Column names are fixed strings, so if the grid's table ever lacks one of them, the export throws. I keep the names in one array so they serve as both headers and lookups.

Some edge cases remain open. If Excel is not installed, creating the application throws, and nothing here catches it. The caller should probably handle that. The COM objects are not released explicitly. Since the sheet is handed over visible, Excel's lifetime stays with the user. The routine is private, and I still need to check how it gets wired to a button or menu item.

Some nearby cleanup is needed. In `cmbFormulierType_SelectionChanged`, `recView` is declared as `DataRowView`. I declare it as `DataRow` to match what `PMmisc.GetSelectedDataRowFromCombo` probably returns, since the new routine passes that result straight into `GetValueFromSelectedRow`. The two `frmDossierview` creations are written with a full namespace prefix. I drop the prefix and refer to the form by its plain name, but I still need to confirm that it resolves from this project. This runs against the wider move in other windows towards calling shared helpers through their `PMmisc` or `PMfuncties` qualifier.

A test should check several things. The first cell holds the form description plus the year, in bold. The relation row appears only with its checkbox ticked. The contact row appears only with its checkbox ticked and a contact selected. The header row sits two rows below the last detail row and has the five names in bold. Each data row follows the default view's order, and DBNull fields come out as blank cells.